When a calibration report file is empty, or has only one line, reading it crashes with a null reference exception before any validation can run. A short or truncated file should instead fail the existing checks the normal way, because the first-line labels or the colour mode will be missing.

The reader calls sr.ReadLine() for the first line, which should hold "Avg_deltaE;value;Gamma;value", and again for the second line, which holds the colour mode. It then calls line.Split(';') straight away. ReadLine returns null at end of stream, so an empty file fails on the first Split and a one-line file fails on the second. Either way a NullReferenceException escapes instead of the checks rejecting the file. Falling back to string.Empty fixes this with the smallest change. Split on an empty string gives a single empty element, so strSplitBuffers[0] still exists. The "Avg_deltaE" comparison then fails, and on the second line colormode comes out empty, which the existing check already rejects.

I prefer this to adding separate null branches, because it routes short files through the failure paths that already exist. Tests should cover an empty file and a one-line file and confirm that each is rejected through the existing failure paths rather than by an exception.